The processing steps no longer build against the current shared interfaces. The log level `Info` has become `Information`, and the filter object type for grid cells is now `Cell`. The step that adds a cell attribute when a cell lies inside a matching feature needs to compile and log as before, with its cell filter still applied to cells.

This step logs its start and end messages with EventLogLevel.Info. It builds its cell filter with FilterEvaluator.FilterObjectType.GridCell. The feature filter uses FilterObjectType.Feature. The shared enums were renamed, so these references no longer match. The fix is a plain rename: Info becomes Information, and GridCell becomes Cell. The message text, the Parallel.ForEach loop and the counting stay exactly as they are.

I could add aliases on the enums so old names keep working. The sibling steps are moving to the new names too, though, so renaming at each use keeps one vocabulary across the code. Some sibling steps used FilterObjectType.Segment for cells and now use Cell. This step already meant cells, so only the name changes here. The Feature evaluator stays as it is, though I still need to check that the name exists under the new enum. A test should confirm that the cell filter still matches cells and that the count reported in "Added attribute to {count} cells" is unchanged.